Edit > Delete does not remove a selected field the way the canvas's own Delete key does. It deletes the shape but leaves the field behind in the form, and it queues no undo. Edit > Delete should take the field out of the form and allow exactly one undo and one redo, and the form should still save afterwards.

Today MnuItmEditDelete_Activate checks PDCtl.AllowDelete and then calls ActivePage.Selection.ShapeRange.Delete() directly. That skips whatever the view does when the canvas handles its Delete key. The view is probably where the field gets taken out of the form and the undo step gets recorded, so the menu path leaves the field list and the undo stack out of step with the canvas. I could copy that field removal and undo bookkeeping into the menu handler. It is simpler and less likely to drift if the handler calls PDCtl.PressKey(Keys.Delete), so both paths run through one route. The AllowDelete lock then has to be honoured on the key path, which I should confirm rather than assume. UpdateActionMenuItems still follows.

The test extends the existing canvas test. It selects the field by clicking it, uses Edit > Delete, and checks that Names(fv) starts with "||", which shows the field's name is gone. Undo must restore the renamed names once, and redo must give back the deleted state. After a final undo it sets a Descriptor and saves with Save As, then asserts that the file exists. That pins down that the restored form still saves cleanly.